On the own-invoice inclusion screen, the chart-of-accounts selector for the invoice's billing account is loaded with a final-level restriction that excludes summarized and calculated accounts. It should offer the same payable-and-receivable account set now used by the other sales, return and settlement screens.

Right now the form stores the note and turns off the "all" option, so only one account can be chosen. It then loads caltarixFiltro_Plano_Contas with eList_Restricao.Todos_Nivel_Final_Sem_Resumidas_E_Calculadas. After that it tries to preselect the trimmed objNota.Cobranca.Plano_Contas. Elsewhere the restriction set is moving to payable/receivable categories. The order screen, the returns form and the new quote-installments control all use Pagar_e_Receber, and the settlement screen uses Pagar or Receber. If this screen stays on the old final-level restriction, the lists won't match. A note could end up with an account the other screens don't list, or the other way round.

I'm only changing the restriction value to Pagar_e_Receber. A Pagar/Receber split like the settlement screen uses doesn't fit here, because the invoice carries no A_Pagar flag. The preselect code stays as it is. One edge case needs a look: a stored Plano_Contas that is not in the payable/receivable set may no longer resolve. A test should load a note whose account is in that set and confirm the selector shows it.